The plugin ID "garbevex.peak.2011x.local" is written out twice in the Plugin class: once as the public Guid constant and once as a literal in the plugin attribute. The two can drift apart if only one is edited. The registered ID should always match what the class exposes.

Today the BepInPlugin attribute on Plugin takes the ID as a string literal, while the class also declares public const string Guid with the same text. Other code that refers to Plugin.Guid probably relies on that constant being the real registered ID. Nothing enforces this, so a future edit to one copy but not the other would make BepInEx register the plugin under a different ID than the constant reports. Dependents or config keyed on the constant would then silently miss it.

The simplest fix is to pass Guid to the attribute. A const string is a valid attribute argument, so this compiles and leaves one source of truth. The name "2011x Local Model", the version "0.4.0", the skin catalog dependency and the execution order stay as they are. The ID text itself does not change, so current behavior is the same. A check worth having is that the loaded plugin's metadata GUID equals Plugin.Guid.